The Group Ledger report cannot be printed from the report view today. Kanta Report, Outstanding and Parcha Nakal each get a Print button that produces the server's PDF and opens it, but Group Ledger does not. Users want to print the group they have chosen, for the selected date range, in the same way.

Right now Print_Click asks ApiHelper.LoadExport for a PDF. It passes arguments["LedgerId"], the mode, a from/to date pair and an export name. The name maps "Kanta Report" to "Kanta" and "Parcha Nakal" to "PurchaNakal", and every other report passes its Alias unchanged. Parcha Nakal also collapses "from" to "to" so it prints only the shown day. For Group Ledger the server export is called "LedgerGroup" and needs the group id, not a ledger id. So I have to send "LedgerGroup" as the name and Argument("LedgerGroupId") as the id. I use that accessor rather than indexing arguments directly, probably because the key may not always be present. The date range stays the normal FromDate to ToDate.

Extending the existing ternaries keeps this in one place instead of branching the whole method. The toolbar also needs "Group Ledger" added to the aliases that get btnPrint. The export test should include the ("LedgerGroup", "MHO20") case and assert that a PDF comes back.